The prompt sheet's header line ("序号", "标题", "提示词", tab-separated) is spelled out twice, so the copy written when a sheet is first created and the copy written on save could drift apart. Saving to a new path also writes the file twice. The header should be defined once, and saving should write once.

Right now `EnsureSheet` creates the folder and, if the file is missing, writes a sheet holding only the header. `Save` calls `EnsureSheet` first, builds its own list that starts with the same header literal, and then overwrites the whole file with `File.WriteAllLines`. On a fresh path that means a header-only write that is thrown away right after. It also means two literals that must stay identical by hand. I'll put the header in one private constant that both methods use. In `Save` I'll call `Directory.CreateDirectory` directly instead of `EnsureSheet`, since the full overwrite makes the existence check and the header write pointless. I'll also add a short doc comment saying `Save` replaces the whole sheet, header first.

What `Save` writes stays the same. Null items are still skipped, and CR/LF inside prompts still become spaces. A test should check two things. First, saving into a directory that doesn't exist yet produces the header followed by one line per item. Second, the header from `EnsureSheet` matches the first line that `Save` writes.